When the segment report is printed with more than one copy, every copy after the first shows wrong totals. The closing, current amount, margin, profit and loss, cross area, settlement and pr totals keep adding up from the earlier copies, so copy two shows roughly double the figures of copy one. Each copy should show the same totals as a single print. Line counting for page breaks also looks wrong on detail rows.

The copy loop runs from 0 to tnTotcopies - 1. At the top of each pass it resets lnPlineno, lnTotopeningcr, lnTotopeningdr, lnPageno and tnPageskip. It leaves every other accumulator alone, and the comment says so outright. That is why later copies inherit earlier sums: lnTotclosingcr/dr, lnTotcurramt, lnTotcurrmargin, lnTotlng, lnTottotalcross, lnTotprofit, lnTotloss, lnTotcrossarea, the positive and negative settle amounts, and lcTotpositivepr, lcTotnegativepr and lcTotprtotal. I could subtract the previous copy's figures or compute everything once outside the loop. But rebuilding from scratch is what the loop already does, so zeroing all of them beside the opening totals is the consistent fix. I will reword the comment to match. Before listing them I still need to check that no other running total is missed.

Separately, the detail line built from lnTloss and lnTotcrossarea does not increment lnPlineno. Page-break checks that rely on the line count probably drift because of that. I'll increment it after the row is built.

A test should print two or more copies and assert that every total is identical across copies and equal to a single-copy run. It should also check that page breaks land at the same rows in each copy.